The model class for a body's UniEmens data in the Libreria.Model namespace exposes only a few INPS fields: Csc, CodAutorizzazione and the company type. The database row holds many more contribution characteristics. These include separate or additional sickness contributions, the force of the previous semester, the ENPALS category and office, ship details for maritime positions, the ex-IPSEMA account, the residual and bilateral funds, CIGS payment and the INPS solidarity fund. Code that calculates arrears and reductions needs to read these characteristics, so the model should expose them.

Right now the entity stops at DATipoDitta1 after Csc and CodAutorizzazione, and then goes straight to the navigation collections (uniemensazienda, uniemensdipendenti, aziende). The table behind it probably already carries the remaining columns. The data-access layer is gaining a region for arrears and contribution characteristics. It works out building-workers' reduction points from an optional workforce value (forza) and contribution rates, and that needs flags such as the sickness-contribution switches and the forced previous-semester value. Without matching properties, EF Core cannot load those values.

I am mapping the columns as plain nullable auto-properties next to the existing ones. I am not building a separate owned type or a new table, because the class already works as a flat mirror of the row. The other scalars are declared the same way, for example int? DATipoDitta1. Every new property is nullable (bool?, int?, byte?) or a string, so rows with empty cells still load. The choice of types needs care. DACodiceAssociazione is a byte, because the column is probably a tinyint. DAswRiallineamento is an int even though its name suggests a switch. Names keep the existing sw/DA prefixes so that convention-based mapping matches the column names.

It still needs a look whether the DbContext configures this entity explicitly, and whether any column names differ and need HasColumnName. A test should load a row whose new columns are populated and one where they are NULL. It should check that the values round-trip, and that null flags are treated as false by the code that uses them.